The events on the web-service client (GetProjectCorrespondencesCompleted, CreateProjectCompleted, GetProjectAreaCompleted and the rest) store their handlers in fields with two-letter names like da, db and dz. Nothing in a name says which event a field belongs to. That makes it hard to confirm that each event and the callback that raises it share the same handler list, and the doc comments on these events depend on exactly that. Each handler field should carry a name that plainly ties it to its event. Attaching, removing and raising handlers must work exactly as they do now.

Each public event here is declared with explicit add and remove accessors. Each accessor only combines the incoming delegate into a private field, or takes it out again. The fields are named da, db, dc and so on up to dz. The sequence jumps from dn to dp, so the order alone does not reliably tell you which field goes with which event. The doc comments make promises that depend on this wiring. One says a handler that is still attached is still called. Another says a handler on GetProjectTypeFromMasterCompleted is not called when a different call completes. Another says the handler for the read is not called when SaveGroupWiseSubmissionTypeForProjectCompleted fires. Each of those holds only if every event and its raising callback point at one field that belongs to that event alone. With names like dj and dz, I can only check that by cross-referencing declarations by hand.

I am renaming each field to the event name followed by Event. GetProjectAreaCompleted gets GetProjectAreaCompletedEvent, SaveSubmissionTypesCompleted gets SaveSubmissionTypesCompletedEvent, and so on. The sibling client class is getting the same treatment for its fields (ho, hp, and the others). Its comment says each event and the callback that raises it use the one field named there, so both classes end up following one convention. With the pairing written into the name, a mismatch stands out when reading the code.

I could turn these into field-like events and drop the accessors altogether. I don't want to, because the completion callbacks probably invoke the fields directly by name. Changing the event shape would pull those callbacks into a larger edit. Keeping the explicit accessors and changing only the identifier keeps each accessor body a single += or -= on its own field. Behaviour stays identical: combination order, removal semantics and null handling are all unchanged.

This file only touches the accessors, so the rest has to move with it. The field declarations need the new names, and so does every callback that reads a field to raise its event. I think those callbacks live in the other parts of this class, but I still need to find each one. The compiler helps here. Each field has its own delegate type matching its event, so a stale reference to da or a cross-wired assignment will fail to build rather than misbehave quietly. What the compiler cannot catch is two events of the same delegate type sharing a field. The types here are distinct, though, so that risk is low.

There is one edge case to check. A new name must not collide with an existing member. If the class already had something called GetProjectSettingsCompletedEvent, or a member with the same name elsewhere in the partial class, the build would fail or the meaning would become ambiguous. I also need to look for reflection or serialization that refers to the old short names, although that seems unlikely for private handler fields.

For tests, I want the behaviour the comments promise to be pinned down per event. A handler added to GetProjectTypeFromMasterCompleted runs when that call completes and not when a neighbouring call completes. A handler that has been removed, for example from GetDistributionUsersandGroupCompleted, is no longer called. The save and the read for group-wise submission types each fire only their own handlers. A test that subscribes to every event, fakes each completion in turn and asserts that exactly one handler ran would catch any wiring mistake introduced by the rename.